The factory training code uses misleading local names. In the timed refresh, a variable called `timeLeft` actually holds the seconds elapsed since training started. `finishWithTime` holds a count of finished units, not a time. The completion timestamp is stored in an oddly named `completeTime_formDate`. Anyone reading or fixing the delivery and remaining-time logic has to decode these names first, which invites mistakes in code that hands troops to the player. The names should say what the values are. Nothing the player sees, and no existing caller, should behave any differently.

In FactoryData, `RefreshFactory()` subtracts `startTime` from `DateTime.Now`, truncates the total seconds and adds one as an error correction. It stores that in `timeLeft`. It then floors that value divided by `GetSecondsForOne(armyCode)` into `finishWithTime`. If that count reaches `totalCount`, the whole batch is sent to `GameController.Data`. Otherwise the finished units are delivered, `totalCount` and `secondsTotal` shrink, and `startTime` moves forward by the delivered seconds so those units are not counted again. The `RefreshFactory(int seconds)` overload does the same thing with a given number of seconds and also returns any surplus time.

The trouble is purely in the names. `timeLeft` is elapsed time, the opposite of what it claims. `finishWithTime` is a number of units. In the overload, `timeLeft` is only a copy of the `seconds` parameter, so it adds a second name for one value. The two remaining-time methods build a `completeTime_formDate`, and it is unclear what the suffix is meant to convey. The value is simply the moment the batch completes.

I will rename `timeLeft` to `elapsedSeconds` and `finishWithTime` to `finishedCount` in both refresh methods. In the overload I will drop the copy and use `seconds` directly, including in the `remainSeconds = seconds - secondsTotal` surplus calculation. In both remaining-time methods, `completeTime_formDate` becomes `completeTime`. The two refresh overloads duplicate the delivery branch almost line for line, and pulling that into a shared helper is tempting. I am not doing it here. The goal is a change that can be checked as behavior-preserving by eye. Merging the branches would touch control flow in code that credits troops, and that deserves its own review. The one-second correction, the float division with floor, and the Debug.Log output format also stay exactly as they are. The log's values are the same; only the variable feeding it is renamed.

These are all locals, so no signatures change and no callers need touching in this file. Related cleanups elsewhere rename things in the same spirit. `GetCollecVal` becoming `GetCollectVal` is public, so its callers in other files will probably need updating and still need a look. The local renames here have no such ripple.

I want to be sure nothing subtle shifts. The `finishedCount >= totalCount` comparison must stay inclusive. The else branch must still subtract before computing `deliveredSeconds` from `finishedCount`. `remainSeconds` must still be set to 0 in the partial case. The remaining-time methods must still compute completion minus now, so they go negative once a batch is overdue and the caller can see it. `GetSecondsForOne` is used as a divisor in both overloads, exactly as before; I am not adding any guard or changing how it is read.

A test should pin the current behavior so the rename is provably neutral. For the int overload, three cases matter. With seconds below one unit's duration, nothing is delivered and 0 is returned. With an exact multiple of the unit time that is smaller than the total, `totalCount`, `secondsTotal` and `startTime` must all move by the delivered amount. With seconds beyond `secondsTotal`, the full batch is delivered, the counters are zeroed, and the surplus is returned. The time-based overload and `GetTimeLeftSeconds` depend on `DateTime.Now`, so those are best checked by setting `startTime` relative to now with a tolerance.